The wrapper that forwards calls to the native graphics engine is hard to read. Nearly every void method ends with a bare `return;` that does nothing, and the two string getters wrap their returned expression in needless parentheses. Nearby form code uses cryptic local names such as `wRes`, `w`, `h`, `i` and `j`, and it casts the main window where no cast is needed. I want this code cleaned up so it reads plainly, with no change at all in behaviour: same native calls, same change-record bookkeeping, same layout and same prompts.

The bridge class is a thin layer. Each method forwards to a matching `NativeEngine` call, and the setters that change the model first append a "*" to `ChangeRecord`. Almost every void method then ends with a `return;` that has no effect, since control would leave the method at that point anyway. `GetVersionString` and `GetDescription` return the result of `Marshal.PtrToStringAnsi` wrapped in an extra pair of parentheses. None of this is wrong, but it adds noise to a file that is mostly one-line forwarders, and it makes the meaningful lines, the `ChangeRecord` appends, harder to spot.

My plan is to delete each trailing bare `return;` and drop the redundant parentheses, keeping everything else exactly as it is. One case needs a closer look. The method that swaps in a wait cursor and restores `previousCursor` in a `finally` block also ends with a `return;` after that block. Removing it cannot skip the restore, because the `finally` has already run by that point. The `unsafe` pointer methods, `SetEmbossMap` with its checks before the native call, and the constructor-style `SetDirectory` that builds a `StringBuilder` all keep their bodies as they are.

I also considered turning the one-line forwarders into expression-bodied members. I am not doing that. Many methods have two statements, the append and the call, so a mix of styles would be less uniform than plain block bodies. It would also widen the change past what is needed. Leaving the `return;` lines in for consistency is not worth it either, because they suggest an early exit where there is none.

In the form code the same goal applies to naming. In `Quit`, `wRes` becomes `answer`. In the page handler, `wSelIndex` becomes `shape`. In the enablement checks, the boolean `w` becomes `enabled`, and the resolution value `w` becomes `value`. In `LayoutControls`, `w`, `free`, `t`, `h` and `y` become `columnWidth`, `freeWidth`, `height`, `side` and `margin`, and `i`/`j` become `knobX`/`knobY`. The existing comments already explain these quantities, for example the rounding of the side down to a multiple of 16 and the floors of 128, 8, 300 and 498, so the new names can match them. The cast `((Control)Setup.Window).Text` is probably redundant because `Setup.Window` already exposes `Text` and `Cursor`, so I will assign `Setup.Window.Text` directly and confirm it still compiles. Every comparison and arithmetic step must stay identical, including `<=` against 498 and 300 and `<` against 128 and 8. A rename that swaps two variables by mistake is the real risk here, so I will re-read each expression against its old form.

Edge cases are few. `PtrToStringAnsi` still returns null for a zero pointer, and callers see the same value. The unsafe methods keep their pointer signatures. The `ChangeRecord` appends stay in the same methods and in the same order, before the native call. That matters because `Quit` treats any non-zero length as unsaved work and shows the save prompt only then.

For verification, the project must build cleanly. A check worth pinning down is that each mutating setter still grows `ChangeRecord` by exactly one "*", while non-mutating calls like `Flush` or `WriteInfo` leave it alone. For the layout, a test could fix a client size and assert the preview location and side, the label positions and the two knob positions, including a narrow, short window where the 300, 498 and 128 floors take effect. For `Quit`, the prompt should still appear only when there are shapes and a non-empty change record.